The request builder's public parameter names mix "ID" and "Id" spellings (serviceID, parameterID, vectorID), and they should consistently read serviceId, parameterId and vectorId, so callers using named arguments and exception ParamName checks see one convention. Along with that, the generated-service test file should no longer cover the SmartDemo reminder-timer call, which existed only to check that a call's named arguments matched the builder's parameter names. The file should keep only the round-trip test and the mended Wireless 5.1 index test.

The tests for the ProductFapiService service classes currently contain three cases. SmartDemoReminderTimerLimitIsReadFromIndex0With24Bits exists to pin a generated SmartDemo Communication_2_0 call, GetReminderTimerLimit, whose named arguments were given the builder's names. It asserts service 39, identifier 0 and bit size 24 on the single serialized entry. Now I am renaming the builder's parameters from serviceID and parameterID to serviceId and parameterId in ReadScalar and ReadVector, and the vector argument checks should report "vectorId". That test's premise is tied to the old spelling, so I am retiring it rather than rewriting it against the new names. Whether the generated SmartDemo code itself needs adjusting for the rename is something I still have to check in the generator output. Once that test is gone, the private OnlyEntry helper has one caller left, the Wireless 5.1 index test. I will inline request.Data[ProgramSlot.Running].Data.Single() there and drop the helper. I will also trim the class summary so it describes only the round trip and the mended index.

The remaining tests must still pin two things. The Wireless override write has to serialize exactly one Running-slot entry, and that entry's identifier must equal WlsMasterSlaveConfigOverride's NumericID.ParameterId. Elsewhere, the ReadVectorElement range test should assert ParamName "vectorId", so the rename is caught wherever the name leaks out.